Report output and per-serial log folders under the working directory are built with hard-coded backslashes, such as "ACC\Reports" and "ACC\Logs\<serial>". On systems whose separator is not a backslash, these become odd single-segment names instead of nested folders. The paths should nest correctly on any platform.

Right now the report output directory is made by combining WorkingDirectory with the literal @"ACC\Reports". The log home is made by combining it with @"ACC\Logs\" plus the serial. Path.Combine only puts a separator between its arguments and leaves embedded backslashes alone. On Windows that works. Where the separator is '/', the result is one folder whose name contains backslash characters. So RptMgr.CreateNewReport and Directory.CreateDirectory would write to the wrong place. I could swap in Path.DirectorySeparatorChar by string concatenation, but passing each segment ("ACC", "Reports" / "ACC", "Logs", serial) to the multi-argument Path.Combine is cleaner and lets the framework choose the separator.

The same hard-coded backslash assumption sits in ExtractSerialNumberFromPath. That code checks for and stops at '\\', so it should use Path.DirectorySeparatorChar too. I also want the report-created handler to treat an empty filename the same as null.

A test should check that the log directory for a serial ends up as WorkingDirectory/ACC/Logs/<serial> as real nested folders. The directory handed to CreateNewReport should be ACC/Reports under the working directory.